On the Home page, row indicators show up wrong: where an indicator's name should appear we seem to get its color value, and the color styling gets the name. Each active indicator should show its proper name with its proper color, so users can tell which indicators apply to a row.

GetAllActiveIndicators and GetActiveIndicators both declare a return type of a tuple list ordered IndicatorKey, Name, Color. Tuple element names only matter at compile time, though. The bodies probably build their tuples positionally as key, color, name, or with element names in that order, which the compiler accepts, perhaps with only a warning. So the value labelled Name is really the color string and the value labelled Color is really the name. The markup that reads .Name and .Color then renders them swapped.

I could reorder the tuple construction inside each method body instead. Changing the declared order to IndicatorKey, Color, Name in both signatures is smaller, matches how the data is probably assembled, and keeps callers that access by name unchanged. Any caller that deconstructs these tuples by position would flip, so I still need to check for that. A test should pin down that a row with an active indicator gets the indicator's real name as its label and its real color as its color, through both methods.